The binding-check and release helpers in the native-interop module have names that mislead. The checks that read the SNI bit of a binding's SslFlags are called "IsSslBinding…", and the per-version stubs carry unrelated names. Release helpers are named for the wrong IIS version or for something they don't do. I want consistent names that say what each helper does, so that callers and tests read correctly.

Today the module has one "is this an SNI binding" check per IIS interface, each under a different name. IsSslBindingIis85, IsSslBinding and IsSslBindingIis8 test bit 1 of SslFlags, as the comment on two of them says. IsBindingIis75, IsBindingIis7ServerManager and IsBindingIis7WebSite just return false. The "Ssl" names are wrong, because an SSL binding without SNI would report false. Every variant takes a different pointer type as its first parameter, so I can give them all the same name, IsSniBinding, and let overload resolution pick one by the pointer type. That beats inventing another set of suffixes. The catch is that callers passing a bare null become ambiguous, so they must cast, as in (IIS8ServerManager*)null. The release helpers need the same care. ReleaseIis7HttpErrors takes IIS75HttpErrors*, so it becomes ReleaseIis75HttpErrors. IsIpSecurityCheck and DisposeIpRestrictions only destroy objects, so they become ReleaseIis7IpSecurity and ReleaseIis7IpSecurityRestrictions. No behaviour changes.

All callers of the old names need updating. I still need to check call sites outside the tests. The test for the SNI-bit check should be renamed to SniBindingsAreThoseWithTheSniBit. It should cast its null arguments so that each overload is clearly chosen. It should still confirm that the IIS8 server-manager, IIS8 website and IIS85 variants return true for the first binding of "Site" and false for the second. The HttpErrors test should call the renamed release helper.